The API client's retry policy for the GlobalOverride endpoints skips HTTP 500 responses. It retries only on status codes above 500 or on 408. A transient 500 Internal Server Error from the server is therefore passed straight back to the caller, while a 503 gets retried. The policy should treat 500 as retryable like the other server errors, so that momentary server faults do not surface as failures.

The outer Polly policy retries on HttpRequestException, on an inner TaskCanceledException whose token has no cancellation request, on TimeoutRejectedException, and on any response whose result predicate holds. That predicate is a strict `(int)response.StatusCode > 500` or'd with RequestTimeout. The strict comparison excludes exactly 500, so the whole 5xx range is retried except the most common transient server error. The fix is a one-character change to `>= 500`. The comment above the policy describes the current behaviour and names 500 as returned unchanged, so it has to be rewritten to say 500 and above are retried. I'm keeping the predicate a simple numeric bound rather than listing specific codes, because the other conditions and the backoff (DecorrelatedJitterBackoffV2, median first delay one second, three retries, at most four attempts) don't need to change.

One side effect is that genuine, non-transient 500s now cost up to three extra attempts plus backoff delay before returning, which I accept. A test should pin down three things. A 500 response leads to retries and then returns the final 500 once retries run out. A 503 still retries. A 404 and other 4xx codes except 408 come back after a single attempt.